The helper that computes the bounding rectangle of a set of float points is named with a typo, "RectangeF". This makes it harder to find and reads like a mistake. It should be spelled correctly, and every caller in Command should keep compiling and behaving the same.

The PointsExtensions helper takes a PointF array, takes the min and max of X and Y, and returns a RectangleF. Its name is misspelled as RectangeF. Command calls it in two places. One is in the rotation branch, where the cutout's Top decides rcImage.Y. The other follows RotatesAtCenter, where the cutout's Y offsets the points before the array is cut to three. In both places the result goes through Spread to become a Rectangle. The fix is a rename only. Both call sites get the corrected name, RectangleF, and their logic stays as it is.

I could add a correctly spelled method and keep the old one as a forwarding alias. But that would leave two names for one thing. A clean rename is simpler and lets the compiler catch every caller. Any other callers of RectangeF in the project still need a search. The new name matches the RectangleF type it returns, but these are fully qualified static calls, so that overlap is probably harmless. A build is the main check. A short test could still confirm that the bounding box of rotated points is unchanged.